When an asset bundle download fails with anything other than a 403, a 404 or a missing file, such as a network error or an unreachable proxy, the updater keeps trying again indefinitely and never reports failure. It should give up after a limited number of tries and fail the same way it does for a 403 or 404, so the player sees the confirm window instead of a hung update.

In the download loop, when `_abWWW.error` is set, the code only moves to `DownloadState.Failed` if the message contains "403", "404" or "FileNotFoundException". Any other error takes the retry branch, and nothing bounds that, so a dead network loops forever. `_tryRedownloadTime` already exists as a counter. I will decrement it on every error and also fail once it drops below zero. Failed downloads then take the existing logging and `Failed` path instead of a new one. I still need to check where the counter is initialised and whether it is reset per bundle. If it is shared, one flaky bundle could use up the retries for the next one.

While in here, I also want to deal with the bundles loaded only to read a `TextAsset`. After the text is copied into `_abContent`, `_abWWW.assetBundle` stays loaded. Unloading it right away probably avoids "already loaded" trouble on a retry and frees the memory.

The test should route HTTP through a proxy that never answers. It should then assert that `Decide()` reports no game bundle update, and that the `ConfirmWindow` appears, as it does for the 403/404 case.